The generated ValueOf bindings for DirectoryServerID and the other Cardinal enum wrappers store the converted result in a temporary local before returning it. The bindings should return the converted enum directly, with the same conversion behavior and the same cleanup of the Java string.

Today DirectoryServerID.ValueOf declares __retval outside the try. Inside the try it converts the result of CallStaticObjectMethod with GetObject and TransferLocalRef, assigns that to __retval, and then returns it. The finally block releases native_name. The local does nothing useful. A return inside try already runs finally before control leaves, so the value can be returned straight from the GetObject expression. ButtonType uses the same pattern with __retval, and the Cardinalmobilesdk enums (CardinalUiType, CardinalEnvironment, CardinalRenderType) use it with __rm. I'm applying the same simplification to each so they stay consistent.

Behavior stays the same. The null-forgiving operator is kept where it already exists. Java's valueOf still throws for an unknown or null name, and that exception still passes through finally. A test should check that a known constant name round-trips, and that an unknown name throws without leaking the local reference.